The main form's code has several local variables whose names mislead or trip analyzer warnings. Two places keep the returned task in a local that is never read afterward. The string that collects quoted values for the database insert is named as if it went to the serial port. The elapsed-time span carries a boolean-style prefix. In the About menu handler, the dialog instance shares its type's name. I want these cleaned up so the code reads honestly and builds without those warnings. The form's behaviour, the text it shows and the data it writes must not change.

Right now, in both places where `error == 0` after connecting, the code starts `tc.ReadWriteSocket()` through `Task.Factory.StartNew<string>` and assigns the result to `readNetwork`. Nothing reads that local after the assignment, so it only produces an unused-variable warning and suggests the task is awaited or checked later. It isn't. I'll drop the assignment and keep the call itself, so the background read still starts exactly as before. I'm not awaiting it or adding a continuation. That would change threading and error behaviour, which is more than this cleanup should do.

In the receive loop, `toPort` gathers each entry of `values` wrapped in single quotes. The last entry gets a leading quote only. The string is then passed, minus its last three characters, to `cmdInsert`. Nothing in that block sends it to a port, so the name is wrong. I'll rename it `sqlValues` to say what it holds. The concatenation stays the same, and so does `Remove(Length - 3)`. I'm keeping that trim unchanged even though its purpose isn't obvious to me. Changing it would change what gets inserted, and that belongs in a separate change if it's wrong. The surrounding try/catch stays as is.

`isElapsed` is a `TimeSpan`, not a flag, so I'll rename it `elapsed`. It's still default-constructed when `recordFlg` is false and built from `DateTime.Now.Ticks - startTime.Ticks` otherwise. It's still formatted as hours with D3 and minutes and seconds with D2 into `toolStripStatusEt.Text`. In `aboutDi161ToolStripMenuItem_Click`, the local `AboutBox1` shadows the type `AboutBox1`. It compiles, but it's confusing, so the instance becomes `aboutBox`.

All of these are locals inside single methods, so the renames shouldn't reach other files. I should still search the file for any leftover use of the old names. I'll confirm the project builds with the unused-variable warnings gone. A test should pin down that the string handed to `cmdInsert` for a sample line matches what the old code produced. It should also check that the elapsed display reads 000:00:00 when not recording, and that the About dialog still opens. A full end-to-end test of the socket reader is harder. At minimum I'd check by hand that connecting still starts reading.